User imports that choose a password rule end up with no password. The handler checks the rule against the values "Padrao" and "Documento", but imports store "SenhaPadrao" or "NumeroDocumento". Those two stored values should give every imported user the import's temporary password or their own document number.

The handler switches on import.RegraSenha. For "Padrao" it copies import.SenhaTemporaria into usuario.Senha, and for "Documento" it uses usuario.Documento.Numero. Any other value falls through to default, which leaves Senha null. The values actually stored on ImportacaoUsuario are "SenhaPadrao" and "NumeroDocumento"; the new test seeds RegraSenha = 'NumeroDocumento'. So neither case ever matches, and every row silently lands in default. I could accept both spellings, but nothing appears to write the short forms, so I'll rename the case labels to the stored values. I'll also update the comment above the switch so it stays accurate. The fallback for any other value stays as it is.

The test should pin down that an import with 'NumeroDocumento' sends each user's document number as the password. A row with no login, like Carla, should still get her document. If there's a fixture for 'SenhaPadrao', it should show the temporary password being applied. Since nothing enforces these strings, other places that read RegraSenha probably need a look for the same mismatch.